The code that reads and writes default exclusions for publishers has some clutter. There is a stray double semicolon. Locals are declared as null and then assigned a line or two later, with blank lines between. It is harder to read than it needs to be. I want it tidied so each value is declared where it is set, with behaviour exactly as it is now.

In the getter, `ScheduleType type` starts as null and is then set from `_Availability.DefaultExclusions.Find(...)` after two blank lines. Inside the `type != null` branch, `DefaultExclusionItem exclusion` gets the same null-then-assign treatment before `DefaultExclusionItems.Find(...)`. `Find` already returns null when nothing matches, so the null starting values do nothing. I'll declare each variable with its `Find` result. I'm keeping the `type != null` and `exclusion != null` checks as they are. The setter has `Add(type); ;`, which only needs the extra semicolon removed. I'm doing the same kind of tidy-up in the other library classes, folding single-use locals into their one use.

None of this should change what the code does. `eModeToReturn` still starts as `DefaultExcludeMode.None`. A missing schedule type or a missing item still gives None. The `HasFlag` lookup keeps its rule that the first match wins, including when `eAssignment` is 0 and every item matches. I'm leaving the comment about that as written. A regression test should check three cases: an unknown schedule index returns None, a matching item returns its mode, and the setter still adds a new `ScheduleType` only when none exists and the mode isn't None.